In the local package save path, the code that adds a package entity and then reads back its database id uses a throwaway alias for the entity and a vague name for the looked-up row. This makes the logic harder to follow. Tidy the names without changing behaviour.

Right now the save block copies `entity` into a local `packProps` only to check its tracking state and add it to `ctx.PackageProperties`. The alias is the same reference, so it adds nothing but a second name for one object. After `SaveChanges`, the code queries the table with `AsNoTracking` for the local package whose lowercased `FileName` matches `fileNameLower`. It puts the result in `packageInDb1`, and that name says nothing about what the row is. The "1" suffix is unclear and probably only avoids a clash with an earlier variable.

I'll drop the alias and use `entity` directly. I'll rename the lookup result to `insertedPackageInDb` so it reads as the freshly inserted record whose id is copied onto `packageProperties`. The lookup, the null check, the id assignment and both `DtoCache.Set` calls stay as they are, so behaviour does not change. Nothing outside this method needs to change. Existing tests for saving a new local package should still pass: the returned id matches the stored row and the cache is keyed by id and by file name.